The particle action dispatcher, the particle-removal helpers and the atexit setup code are hard to read. They use pointer casts routed through an extra void* step, decrements written as adding minus one, a bare 2147483647u literal, and booleans compared against a local set to true. Maintainers have to stop and check that each form does nothing special. I want these spots rewritten in the ordinary, idiomatic way so the intent reads at a glance. Behaviour must stay exactly the same: the same dispatch, the same record stride, the same counts and the same return values.

The action loop in the dispatcher starts by pointing `action` at `apa`. It reads the int at offset 0 of each record as a 1-based type tag and switches on the tag minus one. It calls the matching Execute routine with the record cast to its specific type, then moves on by a fixed 396 bytes and counts `remaining` down to zero. Every cast there goes through `(void*)` first, as in `(PAAvoid*)(void*)action`. The countdown is written `remaining += -1`. In C# one pointer type converts to another directly with an explicit cast, so the void* hop does nothing. It only makes a reader wonder whether it matters.

The same pattern appears in other places. `RemoveParticle`, the kill-old path and both sink paths lower the count at offset 0 of the group with `*(int*)pg = *(int*)pg + -1`, written on `group` in `RemoveParticle`. The string-allocation helper does the same to `_Capacity`. `StringMaxSize` returns the literal `2147483647u`. In `_atexit_helper`, `_initatexit_m` and `_initatexit_app_domain`, a local `bool expected = true` exists only to be compared against `TryEnterLock()` or `EnsureLock()`. None of these are bugs. They are noise that makes the code harder to review.

I'll make each one the plain form. The casts become direct, for example `(PAAvoid*)action`, and the tag read becomes `*(int*)action - 1`. That parses as the dereference of the cast, then the subtraction, which is the same value as before. `remaining += -1` becomes `remaining--`, and every `+ -1` becomes `- 1`. `StringMaxSize` returns `int.MaxValue`. Because that is a positive constant inside uint's range, it converts implicitly, and the method still returns 2147483647. The bool conditions become `if (TryEnterLock())` and `if (EnsureLock())`, and the `expected` locals go away. Comparing a bool to true gives back the same bool. I thought about going further and putting the tag values or the 396 stride behind named constants, or folding the duplicated remove-and-copy code into `RemoveParticle`. That changes structure, not just spelling, so I'm leaving it for a separate change where it can be reviewed on its own.

I'm also deliberately keeping some things that look odd. The switch keeps its tag-minus-one form and its silent fall-through for unknown tags, because the comment says those records are still stepped over. The 396-byte stride stays, and so does its comment warning that a larger record type would misalign later records. The removal code still lowers the count before reading `last`, then copies the last slot over the removed one. `_initatexit_app_domain` still returns 1 even when the lock is not ensured, as its comment says. `_atexit_helper` still returns -1 for a null `func` before it tries the lock.

No other file needs to change. The signatures stay the same, including `StringMaxSize`'s uint return type, so callers are unaffected.

Tests should pin down that nothing moved. Run a list containing one record of each tag from 1 to 27, plus one with an unknown tag. Check that each handler runs once, in order, and that the unknown record is skipped without breaking the records after it. Removal through `RemoveParticle`, kill-old and both sink variants should leave the count one lower and the last particle copied into the freed slot. `StringMaxSize` should still return 2147483647. `_atexit_helper` with a null function should return -1, and the init functions should return the same values whether or not the lock succeeds.